Two small utilities misbehave. Moving the sound slider also changes the percentage setting, because both are saved under the same preference slot. StringUtils.Substring treats its third argument as a length rather than an end position. So ("abcdef", 2, 3) gives "cde" where callers expect "c". The percentage should keep its own value, and Substring should return the text from the start index up to, but not including, the end index.

Right now Setting.percent loads and saves through Type.SoundVolume, the same key that soundVolume uses. Its doc comment says the int and float are stored separately and do not convert, but the engine keeps one value per key, of whichever type was last set. So setting soundVolume and then percent loses the float. I'll give percent its own enum entry and key. That means existing saved percentages sitting under the sound key won't carry over, which seems acceptable. Substring passes endIndex straight through as the length argument of string.Substring. I'll subtract beginIndex so the end position is exclusive. The branch that handles a missing end position is unchanged. Any callers that relied on length semantics still need a look.

The tests should pin these down. For Substring, ("abcdef", 2, 4) must give "cd", and ("abcdef", 4, 6) must give "ef", which checks that an end equal to the string length works. For the settings, I'll delete the SoundVolume pref, then set soundVolume to 0.5f and percent to 30. Both must read back unchanged, and GetInt on "SoundVolume" must return 0, which shows percent no longer writes an int there.